The panel's plain-text summary lists the chart's drawings by type only, with a prototype marked "(to place)". Once a horizontal line or a beam-style line is placed, nothing in the summary says where it sits. Off a device, the summary is the only readable view of a panel. It is the one way to confirm that placing or dragging a drawing landed on the expected prices. Each placed line in the summary should show its prices at the symbol's precision: one price for a horizontal line, and the start and end prices for a beam. Other drawings stay as they are.

Right now the summary builds its "Drawings:" line from UIThreadDrawingRepository.Items. Each item maps to its DrawingType, with " (to place)" appended when IsPrototype is true. The main panel now hosts a drawings view and a drawings controller that places prototypes, moves them and selects saved ones. So the text can say that a drawing exists but not where it is. That is the gap. The prices are already on the UI-thread drawings: IUIThreadHorizontalLine has Price, and IUIThreadBeamBase has StartPoint and EndPoint, each with a Price.

I'll add a small helper that pattern-matches on the drawing. It returns a leading space plus the price for a horizontal line, " start to end" for a beam base, and an empty string for anything else. Unknown drawing types therefore keep the bare type name. Prototypes keep their current "(to place)" text, because their points are not final until placement. I'm matching on the interfaces rather than switching on DrawingType. That way any drawing that implements the beam base interface is covered without listing each type.

For formatting I'll use the symbol's digits from ChartContext.SymbolWrapper.UIThreadSymbol.DigitsInfo.Digits. The symbol may not be there yet, so I fall back to 5. Output uses "F" with that precision and InvariantCulture, so the text reads the same under any device locale. The prices are typed as nullable. A missing price prints "-" instead of throwing or leaving an empty gap. I need a using for the UI-thread drawings namespace, and the class comment should mention the prices. A test should pin down four things: a placed horizontal line shows one price at the symbol's precision; a beam shows "a to b"; a prototype still reads "(to place)" with no prices; and a null price renders as "-".